When a stock is sold from the selected portfolio while its ticker details window is open, reactivating that window goes wrong. It should still show the stock's symbol in its title but leave every value empty, since the portfolio no longer holds the stock.

Right now UpdateDetails only checks whether mStock is Nothing. If a stock is set, it looks up the selected portfolio's Stocks by mStock.Symbol and uses that CPortfolioItem for every field-list row. Once the stock has been deleted from the portfolio, that lookup probably returns nothing or fails. Then FieldValue is called with a missing holding, or the lookup throws before that. What I want is to treat "not held" the same way as "no stock." So I'll only fetch the item when the selected portfolio's ContainsStock(mStock) is true. The emptying branches, including the final last-update row, will key on item being Nothing instead of mStock being Nothing. That covers both cases with one condition and doesn't need a separate flag. The doc comment on UpdateDetails needs to describe this too.

The test should follow a realistic sequence. It sets the IBM stock on the TickerDetails view and shows it. It then calls DelStock("IBM") on portfolio 1 and raises OnActivated. After that it should check that the title is still "IBM" and that the Price row is empty.